The Jolt wrapper structs, such as RotationQuatConstraintPart, depend on the [InteropHandle] source generator and the Ellatix.Jolt.Bindings namespace for their handle plumbing. Each handle type should declare its native pointer, null check and pointer conversion directly, so the wrappers compile and marshal without that import and read consistently across the API.

Right now RotationQuatConstraintPart only implements IDisposable. Yet the attribute InteropHandleMarshaller<RotationQuatConstraintPart, Handle> already names a nested Handle type. The Destroy call passes `this` to Jolt.PInvoke, so the pointer storage is probably supplied by generated or imported code tied to the Ellatix.Jolt.Bindings using. I want to drop that import. To do that, the struct has to carry its own state. That means a Handle record struct wrapping an nint, a required init-only Pointer property, IsNull comparing Pointer.Value to 0, and an implicit conversion from void* so that native returns can become the wrapper. It also means declaring IInteropHandle<Handle, RotationQuatConstraintPart> and INullable, so the marshaller's constraints are stated on the type.

I'm applying the same shape to the sibling wrappers (the Euler constraint part, the rotated/translated shapes and settings, the layer filters, DecoratedShape, TriangleSplitterBinning) so they all match. Where a sibling lacks NativeMarshalling or has a bare `using Jolt`, I fix that too. A test should check two things: a null void* converts to a value whose IsNull() is true, and Create followed by Dispose round-trips through the marshaller.